The recording-length dialog no longer lines up with the shared state it reads and writes. It still refers to the old record-settings member names, the old "show underline" switch and the old provider-based route for saving the recording-length settings. Other forms are already moving to the current members and to calling the main form directly. As a result this dialog falls out of step and blocks the build. The dialog should show and store the day, hour, minute and second values and the combined total as before. It should draw its caption underlines under the same condition and persist through the main form's save routine.

Today the dialog fills its four combo boxes from NativeMethods.RecordSettings using RecordDays, RecordHours, RecordMinutes and RecordSeconds. On OK or Apply, SaveValue converts each combo text with CType to UInt16 and writes it back. It stores the combined count of seconds in RecordTotalSeconds and then saves through MyProviders.Instance().AppSetFile().SaveRecordTimeLengthSet(). The three button Paint handlers draw a short black line under the access-key letter only when NativeMethods.LineShow is True. The line position comes from UiStrings.

The shared state now uses different member names. The other forms already show the direction: AboutForm and CameraDeviceForm drop the MyProviders indirection and use MainForm.TopMost. AboutForm reads from NativeMethods.AppInfo, and CameraDeviceForm tests NativeMethods.qa for the always-on-top option. So the record-settings structure exposes Day, Hour, Minute and Second, and the underline switch is qo. The save routine for this dialog is reached as MainForm.SaveRecordTimeLengthSet. The total seconds go into the field named FileSize. That name is unclear for a duration, but it is the slot the settings structure provides for this value. I keep the arithmetic exactly as it is rather than renaming anything on the settings side. Renaming there would ripple into every other reader of the structure, and that is a separate decision.

I could keep the provider route by adding a forwarding member under MyProviders. The neighbouring forms are removing that route, though, and a forwarder would leave two ways to reach the same save. Calling the main form's default instance matches what CameraDeviceForm now does for PictureBoxCam and ButtonTextAndTip. It keeps the forms consistent.

The behaviour I must not disturb starts with the On Error GoTo L0 path. If a combo box holds text that does not convert to UInt16, SaveValue returns False. Any fields already assigned before the failing step keep their new values, as the existing comment says. That partial-update behaviour stays as it is. The total is still computed from the combo texts with implicit numeric conversion, not from the freshly stored fields. The comment's figures still hold: 1 day, 2 hours, 3 minutes and 4 seconds give 93784, and 365 days 23:59:59 gives 31622399. The save is still reached only after all assignments succeed, so a failing conversion skips it. The underline drawing keeps its pen, coordinates and nine-pixel length. Only the guarding flag changes.

Beyond this dialog, the main form still needs a look to make sure SaveRecordTimeLengthSet is reachable from here with the right accessibility. Any remaining callers of the old MyProviders save path or the old RecordSettings names elsewhere should probably be moved at the same time. Otherwise the build stays broken in another file. I also want to confirm that whatever reads FileSize later treats it as seconds.

A test should pin down three things. Opening the dialog shows the stored day, hour, minute and second values in the combo boxes. Applying 1/2/3/4 stores 93784 as the total and calls the main form's save routine once. Entering text that cannot convert makes SaveValue return False without calling the save. If practical, the Paint handlers should draw the underline only when the flag is True, and nothing otherwise.